The custom DataGrid column's Paint method creates GDI+ brushes on every cell paint and never releases them, so grids that repaint often slowly leak GDI handles. Cell painting should release every brush it creates, including ones replaced by per-row colours.

Paint starts with oBackBrush and oForeBrush taken from the table style. When m_oBackColors or m_oForeColors holds an entry for iRowNum, it points the variable at a new SolidBrush, and the first brush is dropped without being disposed. At the end, only oStringFormat is disposed, so both brushes stay alive until finalization. This runs for every cell on every repaint, which probably explains the handle growth. To fix it, I dispose the old brush inside each per-row override branch before reassigning. That means wrapping those single-line ifs in braces. Then I dispose both brushes after DrawString, next to oStringFormat.

A using block is another option. But the reassignment in the override branches makes it awkward, so explicit Dispose calls are simpler. I need to confirm that the starting brushes are newly created in this method and not shared objects owned by the table style, because disposing a shared brush would break later paints. The sibling column class follows the same pattern, so it gets the same treatment. A test should paint rows with and without overrides many times and check that GDI object counts stay flat.